Renaming a picture by typing a new name into the detail box does not work reliably. Clicking another picture in the display often does not apply the rename. The check for an existing file with that name also looks in the wrong folder. Typed names should be applied safely when the user moves on.

The rename code builds a FileInfo from foto.SelectBild.Dateiname. It compares db.Name with TextBoxBildDateiname.Text plus the extension. It then checks File.Exists on that bare name. A bare name resolves against the process's working directory, not the picture's folder. So the guard misses a real collision next to the picture, and RenameFile would then probably fail. It can also refuse a valid rename because of an unrelated file in the working directory. I build the path from db.DirectoryName instead. RenameFile still gets only the new name, as it expects.

The second problem is in PictureBoxAnzeige_MouseDown. A click there calls foto.Klick but leaves the focus in the detail box. The rename probably runs when that box loses focus, so it never happens. The next picture's name then lands in a box that still has focus and looks like typed input. I move the focus to PanelAnzeige before foto.Klick. I use the panel because a PictureBox probably cannot hold focus itself.

A test should type a name and click another picture, then check that the file was renamed in the album folder. A second test should use a name that already exists in that folder and check that nothing is renamed.